When a battle tile is destroyed, it does not actually unsubscribe from the player's move and enter-battle events. The player keeps calling into destroyed tiles. This leaks handlers and can run logic on tiles that are already gone. Destroying a tile should fully detach it from the player's events.

In its setup, the tile subscribes to LAGD.Player.OnMoveEvent and OnEnterBattleEvent with anonymous delegates. Destroy then tries to remove them with new anonymous delegates that happen to have identical bodies. Each lambda is a separate delegate instance, so the -= matches nothing and silently does nothing. Every destroyed tile stays subscribed. Its CheckPlayerDistance keeps running on every player move, and the hide lambda keeps capturing the tile.

The move subscription can use the CheckPlayerDistance method group directly. Method-group delegates for the same instance and method compare equal, so unsubscribing works. The enter-battle handler is a closure, so I'll store it in a field, hideMarker, and remove that same instance in Destroy. Making it a named method would also work, but the field keeps the change small.

Once tiles really unsubscribe, the player's MoveEvent can be null when no tile is listening. SetPos therefore has to use a null-conditional invoke instead of calling MoveEvent.Invoke() directly. That change also sets the facing direction to down.

A test should destroy a tile, move the player, and check that the destroyed tile's distance check no longer runs. It should also call SetPos with no tiles and check that it doesn't throw.